The shadow clone skill is not working as designed. When the player summons shadow clones and then lands a melee hit, the clones should each fire a follow-up shot at the target. When the monster hits them, the clones should disappear and the status should clear. The clones currently miss their follow-up shots in some setups, and we want the whole cycle covered by a test.

In CharacterStatusShadowClone.OnHitAttack, the early-return guard skips the follow-up shot when there is no target, no hit data, a non-positive hit.num2, or projectile-weapon damage. It also skips it unless the owner is IsOriginal or IsStandalone. That last clause is a whitelist. Probably the intent was only to keep copies of a character from firing duplicate shots. But any owner outside those two flags is silently excluded, and that most likely covers the player in the battle stage used by the tests. I'd rather state the real intent directly: return when the owner IsPuppet or IsMirror, and let every other owner fire. The other guard conditions stay as they are, so projectile hits still never trigger clone shots.

The test should invoke skill 3000014 and check that the status is present and that exactly two ShadowClone children exist. A short tap should leave the monster's HP at the player's cut plus two clone shots, each 185 (210 less 25). A monster bite should then remove both clones and the status, with no frame exceptions. Other related pieces may need adjusting and still need a look.